Publisher payments are often saved without their commercial company. Every read joins on that company, so such payments never appear in the list or by id. The publisher payment filter also returns payments for sites of any company, not just the caller's. The commercial filter only matches a single commercial company id passed in, and returns nothing when that id is missing. Payments should show up once saved. Each filtered listing should be limited to the companies the requesting user belongs to: publisher companies for the publisher view, commercial companies for the commercial view.

Today the save path checks `IsValid` and then adds or updates the entity as given. `GetAll`, `GetById` and both `GetByFilter` overloads inner-join `pp.IdCompanyCommercial` against `Companies`. So a payment whose `IdCompanyCommercial` is null is stored but silently drops out of every read. I plan to fill the field at save time with `??=`, taking the `IdCompany` of the commercial named by `entity.IdCommercial`. A value the caller already set is left alone. If the commercial does not exist, `FirstOrDefault` yields null and the row still won't join. Validation probably covers that case, but I should check. I prefer this to turning the reads into left joins, because other code probably assumes `cc` is present in every line.

In `GetAll` and `GetById` I also want the payments read with `AsTracking()`. The context probably defaults to no-tracking. I want the returned payments to be the tracked instances, so a later update of something read this way works against them rather than against a detached copy. How the services use these results still needs a look.

For filtering, the publisher `GetByFilter` currently has no user restriction in its join at all. I'll add a condition that `UserCompanies` contains (`filter.IdUser`, `cp.Id`), where `cp` is the site's company. The commercial overload currently compares `cc.Id == filter.CommercialId`, and a null id matches nothing. I'll replace that with the same membership test against `cc.Id`. A commercial user who belongs to several companies then sees all of them, and the caller no longer has to resolve one id. The doc comment and the inline comment need rewording to match. I still need to check that the callers populate `IdUser` on both filter types. With no `IdUser`, or a user with no memberships, both filters return an empty list, which is the behaviour I want.

Tests should pin down several cases:
- A payment saved with only `IdCommercial` set comes back from `GetAll` and `GetById`, with the commercial's company as `IdCompanyCommercial`.
- An explicitly set commercial company is not overwritten.
- The publisher filter returns a payment for a member of the site's company and nothing for an outsider.
- The commercial filter behaves the same way against the commercial company.
- A user in two commercial companies gets payments from both.